On devices set to some regional locales, the stored last-daily-open timestamp for the Valentine's Day 2017 daily check can fail to read back correctly. Reading can throw, or it can yield the wrong date. The check should save and load this value the same way on every device, whatever culture the device uses.

Right now UpdateLastDailyDate writes lastDailyOpen to PlayerPrefs under LAST_DAILY_OPEN_DATE using the pattern "yyyy.MM.dd HH:mm:ss", but it formats with the current culture. The read side passes the stored string to DateTime.Parse, which guesses the layout from the current culture. On a culture that does not recognise dots as date separators, or that uses a different calendar, Parse can throw or read the date wrong. Writing in one culture and reading in another makes this worse. The two sides only agree by luck.

I'll pin both ends to the invariant culture. The write side keeps the same format string, and the read side uses ParseExact with that exact pattern. I'm not switching to a round-trip format like "o", because the existing stored values are already in the dotted pattern, and ParseExact with that pattern should still read them. That holds as long as they were written with Gregorian digits, which I expect but can't be sure of for every device. A value from some other culture could still make ParseExact throw, and I'm leaving that as it is. The notification timestamp code uses the same dotted pattern and the same Parse call, so it needs the same fix. The CrossPromo day check, which calls DateTime.Parse on a "d" string, also needs a look. A test should set an alternate culture such as Thai or Arabic, save a date, read it back, and get the same date.